When disconnecting fails, the error summary "Could not disconnect from the device(s): {0}..." is filled by a helper built for another purpose, so it probably doesn't name the devices that actually remain connected. It should list exactly those devices and flag them as errored.

In the disconnect result path, when any device in Devices still reports Model.Connected, the code sets the "Could not disconnect" mask and fills its argument from GetMsg(). That helper was probably written for the connect step, so its list likely doesn't reflect which devices stayed connected. I'll add a dedicated private helper that walks Devices, picks those whose Model.Connected is true, joins their Name values with ", ", and records each in devicesWithErrors so the error display stays consistent with the message. The disconnect branch then uses it instead of GetMsg(). I'll leave GetMsg() alone since the connect path likely still needs it.

The separator is decided by devicesWithErrors.Count > 0. That only gives clean output if the collection is empty when this runs, so I still need to check where devicesWithErrors is cleared before disconnecting. A test should disconnect with two devices stuck connected and one released. It should check that the summary names just the two, separated by ", ", and that both are in devicesWithErrors.